Loading a game from the title screen opens the wrong file. The readiness check and the actual load point at different save slots, and the gamepad path never reaches the autosave in slot 0. Choosing a slot, by mouse or gamepad, should load exactly that slot, including the autosave.

In IndividualLoadClick, the mouse path checks `page.myData.fileReady[currentButtonNumber - 1]` but then calls `LoadPlayer(currentButtonNumber)`. So it confirms one slot is ready and loads the next one, which can be empty or belong to someone else. The gamepad path maps currentSet 4 to 21 (with displaySet 10) to `currentSet - 3`, which gives slots 1 to 18. Slot 0, the autosave, is never reachable there. I am treating the save indices as zero-based with slot 0 as the autosave. The fileReady indexing fits that, and the load list probably shows the autosave first.

The fix is to make both paths zero-based. The gamepad path passes `currentSet - 4` (slots 0 to 17), and the mouse path loads `currentButtonNumber - 1`, the same index it checks. I would rather fix the load call than shift the fileReady check, because the check already uses the zero-based slot. I should also look at whether UseLoadButtonOnClick expects that zero-based index. Tests should check that the first entry loads the autosave, that the last gamepad entry reaches slot 17, and that an empty slot is still refused.